Several files in the application layer, including this one in EVMETOR.ESHOP5.Application.Common, carry using directives for namespaces they never use. The clutter hides real dependencies and ties the files to modules they don't need. Trim each file to only the imports it relies on, without changing behaviour.

This file imports Application.Core.Common, Application.Core.Rpt and Infrastructure.Data, and aliases Utility to Application.Core.MessageDealHelper.Utility. As far as I can tell, the code in the file draws nothing from any of them. What it actually needs, such as Newtonsoft.Json, Application.Core, Common, Domain, Entity and Infrastructure.Repositories, stays. I am doing the same sweep in the sibling files rather than adding more imports or wrapping anything, because the fix is simply to shrink each file's dependency surface.

Two cases need care. First, I have to confirm no member is still written as Utility.Something. Without the alias, such a call would either fail to compile or quietly bind to another Utility type in scope. Second, dropping a namespace can remove extension methods from scope, which could change which overload gets picked. The check is that the solution still builds cleanly, and that any existing tests for this class pass unchanged, since nothing at runtime should differ.